The tests count how many times a log line appears in captured game output, and each test file does this in its own way. RuleTests uses an exact split-and-count that duplicates JobTests' logic. Both should rely on one shared way of counting matching lines so they stay consistent.

RuleTests counts "log: Enemy attacked you" inline with output.Split('\n').Count(...), which is why it pulls in System.Linq. JobTests has its own private Count helper. That helper trims each line before comparing, while the inline version compares exactly. Two copies of the same idea, with slightly different rules, will drift.

I'll put one static Count(output, line) on the Game test harness and call it from both test classes. Game already owns Type and the captured output, so it fits there better than a separate utility. It compares exact split lines with no trimming. That matches what RuleTests does today, though JobTests loses its TrimEnd. Once the inline Count call is gone, RuleTests doesn't need System.Linq.

The test should still expect 2 attacks on the first "shield bash" and 1 on the second. That checks the turn order is unchanged.